The field classes still build their results from the old per-project enumerations, and that set is being retired in favour of the shared Library_AN enumerations. This file mixes two sets of names: the old eResult values Valid and Invalid, and a field-level eLevel. Other records use SUCCESS, ERROR, Pass, Fail, Passed or Failed for the same outcomes. This Format check on a value that must start with 'M' or 'P' should report through the shared enumerations, with the same outcomes and messages as today. That lets results from every record type be compared and consumed uniformly.

Format builds a description from RecordType and FieldNumber and starts from a passing eResult. It marks the result Invalid in three cases. The first is empty data, reported as "No Data". The second is data starting with 'M' that either fails CharCountEquals(this, 13) or has non-hex bytes after the first. The third is any first byte other than 'M' or 'P', whose explanation prints 77 and 80. The method returns a Result at eLevel.Field. All of this draws on the old Classes.Enumerations namespace, which the shared Library_AN.Enumerations namespace is replacing. In the shared set the outcomes are Ok and Error, and the field level is L1. The sibling files that change alongside map Field to L1, Record to L2, and Pass, Passed and SUCCESS to Ok.

The fix is a straight mapping. I swap the using, then map Valid to Ok, Invalid to Error and eLevel.Field to L1. I don't want a compatibility alias or a wrapper translating old values, because that would keep two vocabularies alive, and consolidating them is the point. The Classes.Subfields using probably goes too, if nothing in the file still needs it, but I still need to check that the file compiles without it. I need to be careful with the comparison r.Results == eResult.Invalid. CharCountEquals now returns the shared eResult, so that comparison must become Error. Otherwise the 'M' branch would silently fail to match a failed count, or fail to compile.

Other callers and tests that compare against Valid, Invalid or eLevel.Field need the same rename and need to be checked. A test should pin four cases. An empty value gives Error with "No Data". A valid 'M' value of 13 characters with hex digits after the 'M' gives Ok. An 'M' value with a non-hex character gives Error. A first byte such as 'X' gives Error with the 77/80 explanation. Every result should report level L1.